Once a Fyber banner has been shown, asking the ad handler to hide it does nothing, so the banner stays on screen. Hiding should remove a shown banner and leave the handler no longer marked as showing. Otherwise callers have no way to take the banner down.

Today the banner handler starts the ad with DisplayAtBottom().Start() or DisplayAtTop().Start() and then sets m_BannerAd to null. The comment says DoHideAd only acts on a banner that has loaded but not been shown. Because the reference is already gone by the time a shown banner should be hidden, the hide call has nothing to act on. The fix is to keep m_BannerAd after Start in both the bottom and top branches, so DoHideAd can hide and destroy the banner that is on screen. The comment needs to change to say this.

I still need to check that DoHideAd clears the reference after destroying the banner. It should not act twice on the same object, and a later preload must not be blocked by a stale banner. The test goes in the existing handler tests. It uses a small FyberBanner subclass of FyberBannerHandler that calls DoHideAd and returns m_IsShowing. The test loads the ad tables and preloads until that succeeds, running frames in between. It then runs three more frames, checks that ShowAd returns true, and checks that hiding leaves m_IsShowing false.